The arrow-drawing controller has accumulated noise that makes the geometry harder to follow. It has redundant float casts on arithmetic that is already float, throwaway temporaries that are used once, and a round trip through a screen-position variable before assigning the end point. I want this file cleaned up to match the tidy-up going on across the controllers, with no change to how the arrow follows the finger, where the head and dots are placed, or how dragging feels.

In the setter that takes the finger centre, the code builds a normalized direction. It then stores direction times FingerGap in a temporary, direction2, only to add it to value. In Draw, trianglePosition and rectEnd wrap each component in (float)(...), even though endPoint, startPoint, arrowHeight, rectLength and the Mathf.Cos/Sin results are all floats, so those casts do nothing. In the drag handler, screenPos is reassigned with the result of ScreenToWorldPoint and then cast to Vector2 for EndPoint.

I plan to inline the temporary, drop the casts, and assign ScreenToWorldPoint straight to EndPoint. That last step leans on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did, so the world point that reaches EndPoint is the same. I'm not adding any helper or merging the duplicated head-position math with the other controller that has the same expression. That would widen a cosmetic pass into a refactor. The other file gets the same cast removal on its own.

Edge cases: rectLength and arrowHeight need a check to confirm they really are float fields. If either were double, removing the cast would break the build rather than change behaviour. Evaluation order and operator precedence stay as they are, because the parentheses I remove only wrapped a cast. A test, if any, would pin down that setting the finger centre puts endPoint FingerGap beyond the finger centre, along the direction from StartPoint. It would also check that the head is placed half an arrowHeight back from endPoint, and that a drag delta moves EndPoint exactly as before.